In the sign-flip tool, choosing a range of points on the yaw chart with Begin and End does not behave as users expect. When the End point is set at a higher index than Begin, Range Select should pick every point from Begin through End, and Range Deselect should clear the points between an End and a Begin. Points clicked with no mode active should still toggle one at a time. The test that covers this should check whole ranges, not just the two endpoints, and should click each point the way a user clicks its marker.

The test for sign flipping between picks builds its picks with a helper, ClickPoint. The helper walks the chart every second pixel in both directions and calls HitTest until it finds the wanted point, then sends a left mouse-up there. If it finds nothing it throws "point not shown". The test sets End on point 0 and Begin on point 1, clears Begin, clicks point 3, and presses ButtonPointRangeSelect. It then expects {0, 1, 3}. That range is only two adjacent points, so the test cannot tell whether the range fill works at all. It also never exercises ButtonPointRangeDeselect.

I want the test to pin down the range behaviour. I set End on point 3 and Begin on point 1, then press Range Select, which should give {1, 2, 3} with point 2 filled in between. The select step probably raises a modal prompt, so I wrap it in a ModalDriver that answers OK. The exact prompt still needs a look in the form code. Next I set End on point 0, which lies before the Begin at 1, and press Range Deselect. That should clear the span between them and drop point 1. Clicking RadioButtonEnd again should leave neither radio checked. A plain click on point 0 should then toggle it on, which leaves {0, 2, 3}. The expected Apply output follows from those picks. Rows 1 and 2 now have their signs swapped compared with before, while rows 0 and 3 keep the flipped sign. If the form does not yet handle an End before Begin, or fill the points in between, that has to change in the form as well.

For the helper, the grid scan costs many HitTest calls, and with a step of 2 it can miss a small marker. I would rather work out the point's own pixel. For each axis I take the pixel index in 0 to Width−1 (or Height−1) whose PixelToValue is closest to the target. The target is the point index on AxisX and c.Data(0, p) on AxisY. Then I raise OnMouseUp there by reflection, as before. This needs no hit testing and always lands on a pixel.

There are edge cases to check. PixelToValue only makes sense once the chart is laid out, and the value search assumes each axis is monotonic. The helper also only reads the first series, as its comment says. Ties between two equally near pixels resolve to the first one, which is fine for a marker click.

The test should pin down that Range Select fills every point between Begin and End, and that an End before Begin still defines a range for Deselect. It should also show that pressing an active radio button again clears the mode, that a click without a mode toggles a single point, and that the resulting sign flips on Apply match the pick set.